The infirmary's revive flow has no test for the case where the player lacks enough gems. If the player adds all killed units and presses revive without enough gems, the game must say so, send no revive request to the server, and leave the killed units untouched. A test should lock this in so a regression is caught.

The existing infirmary tests drive the real UI through EngineLoop clicks against a StartRun fake server. None of them cover the insufficient-gems path of resurrection. From the setup comment, two killed archers cost 2 gems each, so 4 in total. If I set the gem item (id 1) in the player's location items to 3, the player is exactly one short. I choose this over zero gems because it checks that the total is compared, not just whether any gems exist.

The test opens the infirmary, switches to the resurrection tab, clicks add-all, then clicks revive. It waits until a ConfirmationWindowView exists and lets a few frames pass. It then asserts that "not_enough_gems" appears in the tree, that no "unitsRevive" request reached the server, that two killed units of type 2 are still owned, and that the LocationKilledUnitManager collection is not empty. This test only covers the client side. Whether the production code already behaves this way still needs a check by running it.